Several helpers in the licence-validation code share the one-letter name `a`, and a version comparer is called `b`. They are told apart only by their arguments. At each call site, readers cannot tell which helper runs: one that drops stored licences for a key, one that clears a recorded refusal, one that stores a confirmed receipt, one that builds a user-facing reason message, or one that loads a stored lease. Each helper should have a name that says what it does. Behaviour must stay exactly the same.

Today the validation flow calls `a(license.LicenseKey, wasGenuineInvalidation)`, `a(license.LicenseKey)`, `a(license.LicenseKey, result)` (whose bool result decides whether `T()` runs), and `a(reason, message, minVersion)`, which returns the message string. Other files call `a(cached, ActivationFingerprint())` and `b(serverVersion, currentVersion)`. The compiler picks the target from the argument types, so a reader has to do overload resolution by hand. That is why the comments around these calls explain what each one does. Comments drift over time. A name travels with every call site. So I rename each overload to a name that says its job: `RemoveLicensesByKey`, `ClearDefinitiveRefusal`, `ApplyConfirmedReceipt`, `GetValidationReasonMessage`, `LoadStoredLease` and `CompareVersions`.

The main risk is binding. I must confirm that each call goes to the same method after the rename. The one-argument `a(license.LicenseKey)` is where I need care. If some other `a` overload has an optional second parameter, that call could bind somewhere I don't expect. I'll look at every declaration before I split the names. Every caller in the other files also has to move, including those inside `lock (_cacheLock)` blocks. I keep the locking and the `T()` and `SaveLicenses()` calls exactly as they are. I leave the other short names (the one-argument `b`, `B`, `D`, `f`, `T`) alone in this pass. Whether anything finds these methods by name at runtime still needs a look.

No behaviour should change, so the existing tests should pass without edits. One point a test should pin down: in the validation flow, `T()` runs only when storing the receipt reports a change. The update-required error path should still produce the same message with the minimum version filled in.